The calendar/scheduler code reads its per-user lookups through several different data source selectors. It uses `Auto` here, while other parts of the codebase use `EDklient`, `wfData_System`, `wfData_Base` or `wfDBOwner`. These lookups include planning visibility, which events show in the calendar, the task preference, the current user's resource ID, calendar checkbox preferences and the main picture of an address. We want every one of these reads to name the single explicit data source that the rest of the application is moving to. Then there is one way to say where data comes from, and the older selectors can be retired without breaking the scheduler.

In the scheduler code, each database helper call takes a `PublicEnums.wfEnumDataSources.Auto` argument. This applies to `gbGetDBValue`, `glGetDBValue`, `grsGetDBRecordset` and `grsGetDBRecordsetPQ`. They cover several reads. Three methods check `ShowInCalendar` for the "Plannings" event in `tsUserResourceAllocationEvents`. The calendar-events method loads all `EventName,ShowInCalendar` rows for the user and falls back to the `NoTasksInCalendarDay` preference for "Tasks". The address loop looks up a main-picture `DocumentID` in `tdDocumentReferences`. `mlGetResourceIDOfCurrentUser` reads `tdResources`, and the checkbox helper reads `calCheckbox_%` rows from `tsUserPreferences`. The SQL, the defaults and the way results are consumed are all correct. What is inconsistent is only the data source argument.

Across the project the same helpers receive a mix of selectors. Other modules pass `EDklient`, `wfData_System`, `wfData_Base` and `wfDBOwner` for tables of the same kind: mail templates, reporting settings and document references. It is unclear how `Auto` resolves compared with an explicit value. Having five spellings for "the application database" makes call sites hard to read. It also blocks removing the older enum members. The intended outcome is a single selector, `wfDataSourceData`, at every call site. The reasoning is that all of these tables are plain data tables read in the client's context.

I could keep `Auto` here and change only the other modules, because `Auto` already looks neutral. But then `Auto` would stay as a second way of expressing the same thing. The project-wide move is toward one explicit member, so the scheduler should follow it. Another option is to add a wrapper or an overload without the enum argument. That would change the signatures of widely used helpers across many files for no real gain. A one-token replacement per call keeps the change mechanical and easy to review.

Nothing else changes at these call sites. The `WHERE` clauses, the quoting through `Extensions.gs2Sql`, the `@UserName` parameter in `grsGetDBRecordsetPQ`, and the default values (`false` and `0`) all stay as they are. So do the `!` inversion on the task preference and the `recordset[0].sValue` / `recordset[1].lValue` mapping. The one real risk is that `wfDataSourceData` routes to a different connection or schema than `Auto` did for these particular tables. If it does, lookups against `tsUserResourceAllocationEvents`, `tsUserPreferences` or `tdResources` would silently return defaults. The visible effects would be planning events disappearing, tasks shown or hidden unexpectedly, and a resource ID of 0. Before relying on the replacement, I need to confirm how `wfDataSourceData` is resolved.

Beyond this file, every remaining use of `Auto`, `EDklient`, `wfData_System`, `wfData_Base` and `wfDBOwner` has to be switched the same way. The mail tools, reporting interface and eBay modules are part of that set. A project-wide search for each old member will find the rest. Whether the old members are then removed from the enum can wait until no references remain.

Tests should pin down behaviour against a seeded database. A user with a "Plannings" row where `ShowInCalendar` is set should get permanent planning events in all three scheduler paths. The calendar-events result should contain each `EventName` with its value. When no "Tasks" row exists, "Tasks" should be the inverse of `NoTasksInCalendarDay`. `mlGetResourceIDOfCurrentUser` should return the resource matching `Userinitials`. The checkbox helper should return only preferences whose value is `-1`. An address with a main picture should still resolve its document ID.